The transfer-list page's code-behind is hard to read. Several local variables have names that say nothing about what they hold, or that look copied from a worker-management page: a table-join string, a column list, a delete condition array, and several query strings named as if they dealt with workers. Some values are also stored in temporaries, or converted again, for no reason. Please tidy these methods so their names match what they hold and the flow reads directly. The SQL produced, the rows returned and the delete behaviour must not change. A sibling page with the same query-building pattern should get the same tidying.

Right now `Get_SQL` builds two arrays, `fn` and `fs`, and passes them to `BLL.DBSelect.GetSqlByCondition` along with the caller's `ArrayList`. It stores the result in `fsqls` and then returns it. `fn` holds the FROM clause: `oDoct_Transfer a` left-joined to `G_B_worker`, `G_B_Dept` and `regist_visit`. `fs` holds the select list, including the `ReceiveFlag` CASE expression. The names give no hint of any of that, so I'll rename them `tables` and `fields` and return the helper's result directly. The string contents stay exactly the same, character for character. That includes the odd spacing around `end  as  ReceiveFlag`, because the generated SQL has to be identical.

In `btnDel_Command`, `pagesize` is set from `Convert.ToInt32(sgv1.PageSize)`. `PageSize` is already an int, so assigning it directly gives the same value and the modulo for `rowIndex` is unchanged. The delete condition array is also called `fn`, the same name `Get_SQL` uses for a join string, which is confusing. I'll call it `condition`. The `tbn` variable exists only to hold the literal "regist_visit", so I'll pass that literal inline. The expression keeps its order and its `&&`. The `strTableName` delete still runs first, and the `regist_visit` delete still runs only if the first one succeeds. I'll leave the `== true` comparison and the message branches alone, since touching them would widen the change past naming.

The three AJAX/helper query methods, `Get_DataTable`, `Get_RegistStatus` and `Get_RegistDeptName`, all call their query string `worker_sql`. None of them touches worker data; they read transfers, visit status and department names. A plain `sql` is more honest. In `Get_DataTable`, `dt_worker` is only returned, so I'll return `DAL.CBase.myDataTable(sql)` directly. In the other two I keep the named DataTable, because it is inspected before returning. The `Replace("'", "''")` calls and the `?? ""` fallbacks stay exactly where they are.

I could go further and pull the repeated `Session["HospitalID"].ToString()` assignments into a shared accessor, or merge the two pages' `Get_SQL` into a common base. Both are real duplication. But they change structure and where state lives. This pass is meant to make no behavioural difference, so I'm limiting it to renames and removing temporaries. That keeps the review easy: every changed statement can be checked for equivalence by eye.

The other page has the same `Get_SQL` pattern. Its caller assigns the result to a local `sql` and then to `Session["sql"]`. I'll assign `Get_SQL(arl_Condition)` straight into the session there. Whoever later reads `Session["sql"]` gets the same string. I still need to check whether anything else in either file refers to the old local names. Since they are all method-scoped locals, that is probably not the case, and the compiler will catch it if it is.

For testing, the key thing is that `Get_SQL` returns byte-identical SQL for a few condition lists: an empty one, and ones with date bounds like the `ReceiveDate<` entry. Deleting a row on a second grid page should still compute the right row index and remove it from both tables. `Get_DataTable` should return the same received transfers in `VisitNo` order. `Get_RegistStatus` should still return "0" when no visit record exists, and the stored status otherwise.